The benchmark scene's two optional numbers (spawn type, then count) are misread when `--device` comes before `benchmark`: the spawn type is treated as the count and never applied. The numbers should be read in order wherever the scene name appears, keeping the current defaults.

`Main` decides which benchmark number is which by its absolute index: only `args[1]` becomes `spawnType`, and every other integer overwrites `count`. That works only when `benchmark` is `args[0]`. With `--device d benchmark 3 20`, `benchmark` sits at index 2. Both numbers then land in `count`, so `count` ends up 20 and `spawnType` stays 0. The cause is tying position to `i` rather than to how many numbers have been read since the scene was chosen.

I will store the two values in a small array with defaults 0 and 12, plus a counter, and assign numbers in the order they appear. I cap it at two. A third integer then falls through to the `scene` branch rather than overwriting `count` as before, so I will leave that alone here. `BuildBenchmark` takes the two array slots. Tests should cover `benchmark 2 30` with and without a leading `--device`, and a lone `benchmark 5`, which should give spawn type 5 with count still 12.